On the search form, nothing checks the dialog that a field's list button opens. We need coverage that a dependent field's button shows its referenced table, filtered by the text already typed and showing the field's own column, and that picking a row fills the field. A keyword field's button should offer its keywords. The index-data editing tests already do this kind of work against their own form, but only privately and only for that form. The search test should be able to do the same steps without copying them, so both screens stay checked in the same way.

Today the index-data editing test class has three private static helpers. FieldView walks the view tree under the page's DocumentTests.Form layout and returns the last view whose content description is the field number. It does this with a local recursive Tree function. ButtonsOf has its own recursion that collects ImageButtons. The keyword test opens the picker inline: it clicks the single button of field 109 on the main thread, then polls the activity's SupportFragmentManager for the UiConstants.ListDialog tag until a DialogFragment with an AlertDialog turns up.

The search test needs the same steps against a different layout, Resource.Id.indexDataLayout. It also needs a different dialog tag, UiConstants.UserTypeDialog, for the dependent field's table. None of the current pieces can be reached from another class, and FieldView hard-codes the form id. Copying the walk and the polling into the search tests would leave two versions that could drift apart. So I'll make these helpers internal and parameterize them where they differ.

FieldView gains a formId parameter that defaults to DocumentTests.Form, so the existing calls keep their meaning unchanged. The local Tree becomes its own internal method, because the search test wants to walk the table dialog's DecorView for TableRows and TextViews. Once Tree exists, ButtonsOf becomes Tree(view).OfType<ImageButton>(). The old ButtonsOf only recursed into ViewGroups and returned an ImageButton without looking inside it. Tree does not walk into an ImageButton either, since ImageButton is not a ViewGroup, so the order and contents should come out the same. The inline click-and-wait becomes OpenPickerAsync(host, screen, field, tag). It still calls Single() on the buttons, so a field with no button or more than one still fails loudly, which is what I want. It builds its timeout message from the tag, so a failure says which dialog never appeared. The existing keyword test switches to this helper with ListDialog and keeps its assertions as they are.

On the search side, FieldView reads Android views, so the callers should run it through host.RunOnMainAsync. That is why the helper takes a View rather than finding it itself. The search test types "Pa" into field 107, opens the UserTypeDialog, and reads the rows as comma-joined cell texts.

The new test should pin down several things. The dependent-field table holds exactly the header "Status" and the one filtered row "Paid". Pressing the positive button fills 107 with "Paid". The keyword dialog for 109 lists "archive", "internal", "urgent". The host records no crashes. The existing index-data keyword test must still pass with the refactored helpers, which shows the default formId keeps the old behaviour.